The mail settings dialog's closing handler uses misleading local names. A variable called `DefaultPort` ends up holding the user's parsed port, and a redundant `result` copy of the dialog result adds noise. I want clearer naming here, in line with the readability cleanup across the project. Behaviour must not change.

In `FormSetupEmailAndSignature_FormClosing` a local called `DefaultPort` starts at 25. It is overwritten whenever `textBoxMailPort.Text` parses as an int, and on an OK close it is then saved to `AppStartup.Config.MailPort`. So the name only describes the fallback, not what the variable usually holds. I'll rename it to `port`. A separate constant for the default would be a larger change than this cleanup needs. The temporary `result` only mirrors `this.DialogResult` once, so comparing `this.DialogResult == DialogResult.OK` directly reads better and evaluates the same thing.

The semantics stay identical. Unparseable text still leaves 25, and non-OK closes still take the else branch. The try/catch around `int.TryParse` catching `ArgumentException` is probably dead, but I'm leaving it alone. This matches similar renames elsewhere, such as `num` becoming `areaNumber` and `index`. A test could check that OK with "587" stores 587 and that non-numeric input stores 25.